Several helpers in this module are hard to read and review. Locals carry meaningless names such as num, num2, resId2, caption2/message2 and A_0. Many variables are set to null and then immediately reassigned. Values are copied into throwaway temporaries, and casts and pointer reinterpretations are written out where the types already fit. I want these methods made straightforward to read, with meaningful names and declarations placed where values are produced. Every method must keep exactly the same behaviour and signature, so the XML, menu, camera and message-box paths work as before.

This is a readability pass with no behaviour change. The color attribute reader stores red, green and blue in num, num2 and num3. DeleteRenderModelMesh takes its flags argument as A_0, then copies both parameters into ptr and num. GetResourceStringAsStdWStringManaged calls its looked-up text resId2. Each message-box case builds caption, caption2 or caption3 and then copies it into message, message2 or message3 before passing it on. Across the file, locals are declared with null, assigned null again, and only then given their real value. None of this affects results, but it hides intent and gets in the way of review.

My approach is to rename to what each value means: red/green/blue, text, caption and flags. I will declare each variable at its first real assignment and drop the pass-through temporaries. In the message-box switch, every case is its own braced block, so each can declare its own local named caption without a clash. In the string copy helpers, the character can be written straight into WideStringAt or NarrowStringAt, keeping the (sbyte) cast on the narrow side. I am keeping the structure otherwise as it is. I am not merging the three message-box cases or the near-identical Try* readers into shared helpers, because that would change the shape of the code beyond what this pass is for.

Some simplifications need a careful look. In the color packing, the old code cast each component to byte before shifting. Each component is already masked with & 255, so the cast changes nothing. The cast also binds tighter than the shift, so red | green << 8 | blue << 16 gives the same value. I still need to check that the type behind color accepts the int result without a new implicit-conversion error.

The enum readers currently write through *(int*)field = (int)value. Assigning the enum directly through the typed pointer is equivalent only if ControllerRole, ControllerDataKind, Hand and FloorMode are int-backed, so I will confirm their underlying types. In CreateCamera, dropping the (ModelObject) casts on Name, Regenerate and Selection.Select assumes PerspectiveCamera inherits those members without hiding them. It also assumes no more specific Select overload would now be chosen, which still needs a look. The item local in CreateCamera moves inside the branch that uses it, because it is only read there.

In CreateCameraContextMenu, item and obj lose their dummy initializers. The compiler's definite-assignment check will tell me if any path reads them before assignment. CameraClicked also keeps obj uninitialized, and that check covers it too. RefreshMenuIfChanged and LoadMenuIfExists keep the same order of calls, so the file name is computed before the FileInfo is built. DeleteRenderModelMesh still destroys the mesh, deletes 136 bytes only when the lowest bit of flags is set, and returns the same pointer. Renaming a parameter does not change the signature as callers see it, so no other file should need edits.

Tests should pin behaviour rather than names. For the color reader, cover full r/g/b attributes packed into the expected integer, values above 255 being masked, and a missing attribute making it return false. For the enum readers, show that a numeric attribute lands in the field and that an absent attribute leaves the result false. For the string copy helpers, check length and contents, including a non-ASCII character on the wide path. The UI and camera paths are harder to automate, so I will spot-check creating a camera and the three message-box kinds by hand.